Assigning users to a role can leave the data half-changed. When one of the comma-separated employee ids is bad, for example "12,x", the call returns false. By then, though, the role's existing user links have already been deleted, and some of the new ones may already be inserted. A failed reassignment should leave the role's members exactly as they were, so nobody silently loses a role.

Right now AddRoleUser runs the delete of existing roleUser rows for the epId/rlId pair as its own statement. It then loops over the split emIds and runs one insert per non-empty entry. Each call goes through DBConnection.ExecuteNonQuery separately, so each statement commits on its own. The catch only turns an exception into false. If Convert.ToInt32 throws on a non-numeric entry like "x", or an insert fails, the delete and any earlier inserts have already taken effect. The role ends up with a partial or empty membership.

I want the delete and all inserts to succeed or fail as one unit. I'll open a connection from DBConnection.CreateConnection inside a using block and begin a transaction. Each ExecuteNonQuery goes through the overload that takes the transaction. On success it commits and returns true; the catch rolls back and returns false. I still need to confirm that a transaction-taking ExecuteNonQuery overload exists on DBConnection. Empty entries, such as a trailing comma, are still skipped. The early false return for rlId 0 or an empty emIds string stays before any connection is opened.

A test should assign two valid users, then call again with a valid id plus "x". It should expect false, and the role should still list the original two users.